In the PIT-36L wizard, the business income section shows field 24 (advances paid) as one editable sum. Because of that, advances entered elsewhere never reduce the tax. The test form ends with field 58 still equal to the full 19% tax. Advances belong on the deductions page, so they should not be typed in the business section at all.

Today SetPit36LItems renumbers the fields for PIT-36L: revenue to 20, costs to 21, income to 22, loss to 23, and zaliczkaEdit to 24. It then makes zaliczkaEdit editable with ReadOlny = false and clears NumerPola on the per-period advance controls. The user therefore sees an editable field 24 in the business item. On the PIT-36L form, though, the advances are entered on the deductions page (odliczeniaPit36LPanel1). Two places then claim field 24, and the amount typed on the deductions page probably does not reach the tax due in 58.

Simply making the field read-only would still leave a misleading copy of 24 on screen. I'll hide the whole row with WierszVisible(zaliczkaEdit, false) and leave the NumerPola assignment as it is. The summary comment also needs updating.

The wizard test should enter 10000 in field 24 on the deductions panel and expect 58 to be 12800 instead of 22800. The same test should tick field 12 and check that the year is stored under the key "12a", which goes with the rename from "12.1" elsewhere.